On the dispatch screen almost nothing responds when the app runs under Mono. The form's load code never runs, and clicking a customer or an address row does nothing. Default address, Add all batches and Exit do nothing either. The same dead handlers show up on the invoice form and in the dispatch printing code. I need the dispatch form to behave as it does on Windows, with its event code running. The address grid must also keep the columns the code hides. Without these fixes dispatch notes can't be produced on the Mono build at all.

Right now the event procedures in frmDispatch are plain private subs. frmDispatch_Load, dgvCustomers_CellContentClick, dgvCustomers_Click, btnDefaultAddress_Click, dgvAddresses_CellContentClick, dgvAddresses_Click, btnAddAllBatches_Click and btnExit_Click all have the standard event signatures, but none has a Handles clause. Nothing in these lines attaches them. On the Mono build they are probably not wired by the generated designer code either. So they never fire: the form never sets lblDateFormat, its position or the document char, never calls GetCustomers, and the grids and buttons are dead.

The cleanest fix is to put Handles on each procedure: MyBase.Load for the load sub, and the matching control event for each of the others. I prefer this to adding AddHandler calls in the load routine. The load routine is itself one of the unwired subs, so it would need its own wiring first. Handles also keeps the binding next to the code it triggers. One thing still needs a look: if any of these are also wired through AddHandler or the designer elsewhere, adding Handles would make them fire twice. I'll check that nothing else attaches them. The same treatment goes to the other partial file of frmDispatch (btnPrint, dgvBatches_CellClick, tmrSelect, chkPrintPreview, tmrPanelMove and so on) and to frmInvoice's grid, tab, email and checkbox handlers, so every screen works at once.

Once the load handler runs, a second Mono problem shows up. A DataGridView that gets a data source before its window handle exists regenerates its columns when it is first shown. That throws away the Visible = False settings made in code, so dgvAddresses shows columns it shouldn't. Reading dgvAddresses.Handle in the load routine, just after GetCustomers, forces the handle into existence. I'll add a comment explaining the otherwise pointless variable, so nobody deletes it as dead code. I'm leaving other grids alone unless they show the same symptom.

The companion changes cover related Mono quirks that surface once the handlers fire. Mono's check box cell only shows Boolean or CheckState values, so frmInvoice adds rows with True instead of "1". GetSelectedCount normalises each batch tick to a CheckState so it still counts as 1 or 0. btnPrint now calls GetDocPrinter only after DocumentType is chosen, because Printer.inf is looked up by the template name. The email PDF path swaps backslashes for the platform separator, and Page resets to 1 for each PDF.

To test, on Mono: open the dispatch form and confirm the date format label and the customer list fill in. Click customers and addresses, especially with chkMultiDeliveryNotes on, where a click should only enable buttons. Check that the address grid's hidden columns stay hidden on first show. Check that Exit raises the not-printed warning only when all four conditions hold. On Windows, confirm each handler fires exactly once and not twice.